After the shared utility library's update, this health bar script no longer compiles: its chip timer's clock value and its inspector buttons' argument name and play-time value no longer exist. It needs to build again, with unchanged timing and button behaviour.

Right now the chip effect starts `chipTimer` with `TimeValue.Delay(chipDuration, Clock.GameLogic)`. Three methods carry `[InspectorButton(playTime: PlayTime.Always)]` so they can be clicked from the inspector: `SetChunks`, `MakeVisible` and `TakeDamage`. The library renamed both enums and the attribute's named parameter, so these references fail. I'm choosing replacements to match what the rest of the project is moving to. `CoreMigrationUtility` now sends ordinary and smooth update modes to `Clock.Normal`, and `GameLogic` was ordinary scaled gameplay time, so the chip timer uses `Clock.Normal`.

`Clock.UnscaledTime` is the other candidate. Touch-control animators use it because they read `Time.unscaledTime`. I'm not using it here because chip damage is a gameplay effect and should probably still pause with time scale. The buttons become `bindings: PlayTime.Default`, the same as other screens that used `EditAndRuntime`. I still need to confirm that `Default` really exposes buttons in both edit and play mode, as `Always` did. A check should show the chip mask clearing after `chipDuration` of scaled time. It should also show all three buttons are usable both in and out of play mode.